Under Mono, the import UI test fails when the file dialog reopens in whatever folder it was last closed in. From that Desktop view it refuses the full path the test types. The test setup needs the dialog to start in a known state every time, so the import test passes reliably.

The test support setup makes a fresh temp data folder named "grading" plus a GUID. It copies Schema.sql into a Data subfolder and calls CameoGRD8.modStart.StartSettings with that folder. It does nothing about Mono's WinForms file dialog. That dialog keeps its last-closed folder in ~/.mono/mwf_config under the user profile. If a previous run left that folder as the Desktop, the dialog opens there, and it won't accept the absolute path the import test types. The test's outcome therefore depends on leftover state from earlier sessions.

I'll delete that config file during setup, before the data folder is created, so each run starts from Mono's default. File.Delete doesn't throw when the file is missing, so a run whose .mono folder holds no config file is fine. The UserProfile folder should exist. The .mono directory may not, and it's worth checking that File.Delete doesn't throw DirectoryNotFoundException in that case. The test to confirm is that the import test passes even after the dialog was last closed on the Desktop.